The settings menu's page-flip button calls a handler named OnButtonRightClick. The name suggests right-mouse input or a "right arrow" button, but the handler fires on an ordinary click and flips to the other page. Rename it so the name says what it does and readers aren't misled.

Right now the button's onClick listener plays the button sound and then calls OnButtonRightClick. That method flips the scroll snap to the other page and leaves state reporting to the resulting page event. Nothing about it is tied to a right click or a right direction, and the button toggles either way. The "Right" in the name is misleading, and a future reader could add direction logic or hunt for a missing left counterpart. Renaming it to OnButtonClick matches how the button is actually wired.

The method is private, so the only call site should be the listener lambda inside this class, and I update it together with the declaration. Nothing else in the project changes. If a Unity inspector event referenced the old name it would break, but the handler is wired in code through AddListener, so that probably doesn't apply. Behavior stays the same, so there's no new test to write. A click should still play the sound and flip the page.